The LevelFlow, Menu and Knight test classes each keep a private copy of the key-press helper. The copies are nearly the same, but the menu one also takes a count of frames to wait after release. All three should share one definition so that key presses behave the same in every suite.

Right now LevelFlowTests has its own static Press(KeyCode). It sets the key down through EngineHost.SetKey, steps once, releases the key and steps once more. KnightTests has the same helper, going through its own Step wrapper. MenuTests has a version with an extra frames parameter that defaults to 1, so the trailing wait can be longer. Since the default matches the other two, the menu form covers all three. I'm moving that form into the static TestSupport class as a public Press(KeyCode key, int frames = 1).

In this file I drop the local Press and add "using static TestSupport" so the existing bare Press(...) calls resolve unchanged. If I left the local copy in place, it would shadow the shared helper, so it has to go. The same edit applies to MenuTests and KnightTests. Behaviour with the default frame count should be identical: one frame down, then one frame up. The existing level-flow tests that press keys should keep passing as they are.